Backtests need to handle instruments priced in a currency other than the portfolio's. A USD portfolio holding a EUR stock should value each price at the EUR→USD rate stored for that price's date. Gross and net profit should then reflect both the stock's move and any change in the exchange rate between entry and exit. Nothing currently confirms that the backtest picks up the stored currency pair and applies the rates this way, so foreign holdings could be misvalued without anyone noticing. I want this behaviour demonstrated end to end against a database set up like a real one.

The existing portfolio component tests build a fresh database through TestData, add stocks and a portfolio, run a backtest and read stored result fields such as number_of_trades. None of them involves a second currency. To exercise conversion, the database has to hold what the backtest environment actually looks for. That means a currency pair made of a bid instrument and an ask instrument with the ".A" suffix, both in the Currency category. Each leg needs daily price variables with volume type 1, because pcBacktestEnv looks them up that way, plus an exchange_rates row whose symbol1 names the pair. The foreign stock then points at that row through conversion_rate_id, with investment_type set to the Units conversion code. I'll put the pair setup in a small helper so further currency tests can reuse it. TestData.AddStock has to accept a currency argument; I still need to check whether it already does or whether that overload has to be added.

The rate data is chosen to make the test discriminating. EUR→USD is 1.25 from 12/29/2023 and 1.5 from 1/10/2024. The 12/29 bar sits before the stock's first date of 1/1/2024, so the lookup has to take the latest rate on or before each date rather than requiring an exact match. Setting bid equal to ask keeps the spread from blurring the arithmetic.

I'm using a rate that changes mid-run because a constant rate can't tell the possible conversion rules apart. The mCloses series produces two trades. The first is bought 1/8 at 12 and sold 1/11 at 13, which straddles the rate change. Under units conversion each price uses its own date's rate: 100 × (13 × 1.5 − 12 × 1.25) = 450. Converting only the profit at the exit rate would give 150 instead, so this trade separates the two approaches. The second trade is bought 1/18 at 12 and sold 1/22 at 10.5, entirely under 1.5, giving −225. That checks a loss is converted too.

The test should therefore pin down three things. The trade count is 2. Gross profit is 450, since only the winning trade counts toward it. Net profit is 225. Both profit figures are compared to six decimal places to allow for floating-point rounding. If the backtest ignored the conversion entirely, the profits would be in raw EUR points and the test would fail.